Across the game scripts, calls to the MyExtention helpers are written as static calls with the object passed as the first argument, for example `MyExtention.SetActive(roomLight, true)` or `MyExtention.InVailCollider(bgLamp)`. In Stage3 and the other stage and manager scripts, these calls are verbose and hard to scan next to ordinary member calls. I want them to read as calls on the object itself, such as `roomLight.SetActive(true)`. Nothing in the game should behave differently: lights, colliders, animations and tap points must toggle exactly as they do now.

Stage3 reaches the helpers in several places, always through the static class name. When the hint animation starts, it turns roomLight on if `ActiveSelf` says it is off. `StopHintAnime` turns it off again. It also disables bgLamp's collider and schedules `VailBgLamp` after 1.5 seconds to turn it back on and clear `coolTime`. `PlayShakePictureAnime` plays upPicture, and the matching tenkey path hides every tapPoint and later plays bgMemo. The unmatched path turns the tapPoint colliders off around `base.UnMatcTenkey()` and turns them back on afterwards.

Nothing here is broken. The aim is readability and consistency with the other scripts getting the same treatment, such as CollectionManager, Stage10, Stage11 and ItemManager. For `roomLight.ActiveSelf()` and similar calls to compile, the MyExtention methods have to take their first parameter as `this`, which makes them extension methods. That change belongs in the MyExtention file, and probably has to happen at the same time, or every rewritten call site stops compiling. Keeping the existing method names, rather than adding wrapper methods or new names, keeps the change mechanical and lets each call map one-to-one.

One edge case needs a look. C# prefers an instance method over an extension method with the same signature. If any of these fields is typed as `GameObject`, then `x.SetActive(bool)` binds to Unity's own `GameObject.SetActive` instead of MyExtention's version. That is probably equivalent, but I should confirm MyExtention.SetActive adds nothing extra. `ActiveSelf()` is a method call, while Unity's `activeSelf` is a property, so that call still reaches the helper. I also need to make sure every remaining static call in the files I am not editing is either converted or still compiles. Existing static calls remain valid after adding `this`, so a partial conversion will not break the build.

Testing should confirm that behavior is unchanged. Starting the hint must light the room, and stopping it must darken the room and block bgLamp for 1.5 seconds. A correct tenkey entry must hide the tap points and play the memo. A wrong entry must leave the tap points tappable again once `UnMatcTenkey` finishes.